Reading a card fails as soon as any configured integration that lists JCOP hardware has no ReadCard script in its JCOP metadata. Instead of skipping that integration, the read breaks, and the card's actual scheme data never comes back. An integration without a read script should just be passed over, so a card still reads correctly and reports its scheme. This matters because not every JCOP integration defines a read step.

ExecuteJCOPScript looks up the script with JCOPInstructions.Scripts.First(s => s.Name == scriptname). First throws when nothing matches. So the "script != null" branch that follows can never handle a missing name. The exception escapes, and a ReadCard that walks the integrations fails on the first JCOP integration that has no ReadCard script. The code already has a null path, and the intent is plainly to treat a missing script as "nothing to do". So I'll switch to FirstOrDefault and let the existing null handling skip the integration without setting an error. I could catch the exception, or check with Any first. FirstOrDefault is smaller and matches the null branch that is already there. I still need to confirm that the null path returns with no error set and that callers read "no result, no error" as a skip rather than a failure.

For the test, I'll take the CTB integration from the test server data. I'll add a JCOP hardware type, give it JCOPMetadata with empty Applications and Scripts, bump DateLastUpdated so UpdateSchemeConfig actually picks it up, and then ReadCard with NO_SYNC. The test should show that the read succeeds and still reports the TRADES scheme. Cleanup matters because the server data is shared. In a finally block I'll restore HardwareTypes, remove JCOPMetadata, push again with a later date so the client reloads, and then put the original date back.